The rental (zulin) controller no longer compiles against the reworked DoMain layer. The repository no longer exposes the total rental count as the all_count property. The news list query now returns its total through an out parameter, and the old cache helper namespace is gone. The controller needs updating so the site builds and pagination counts keep working.

Right now the controller imports DoMain.CacheHelper. It reads objzulin.all_count to get the total for paging in both the first-page action and the paged action. It also calls objAuto_News.Sele_Table_2car_List with ref mycount. The domain layer has been reworked. The count is probably now fetched through a method, get_all_count(), rather than a cached property. The news list signature takes its count as out. So each of these is a compile error. The CacheHelper using should be dropped because that namespace no longer exists or is no longer used here.

The sibling driving-school controller gets the same treatment: Get_Count() and out count. That confirms the pattern. Switching to out means mycount does not need to be assigned first, though leaving the existing initializer is harmless. Paging math depends on intAllCount, so a test should check that the first page and a later page report the same total, and that ViewData["all_count"] on the news list matches the rows the query reports.